Gamepad buttons are referred to by bare numbers both when reading presses and when swapping hint text for button icons. It is hard to tell which physical button a number means, so a hint can easily show the wrong face-button icon. Buttons should be identified unambiguously everywhere.

The hint rewriting in Pad maps mouse wording to pad buttons through a local Key helper. It calls PadIcons.Markup with a raw index (1 for "Right click:" and "Right:", 2 for "Wheel:", 0 for "Click:" and "Click to") and falls back to names[...] when no sprite exists. Nothing ties those integers to physical buttons. TerminalMouse does the same with Pad.Press(0..9, ...). There, 0 reads buttonSouth, 1 buttonWest, 3 buttonEast, 4 select, 5–8 shoulders and triggers, and 9 the right stick. If PadIcons uses a different numbering, and it probably should be checked whether it does, the sprites would be wrong without any warning.

I am giving the buttons named constants: South, West and North on PadIcons for the sprite lookups, and South, West, East, Select, the shoulders, the triggers and RightStick on Pad for presses. Every call site then says what it means. The names[] indices stay as they are, because they index the text labels, not buttons. A test should check that each hint phrase resolves to the sprite for the matching face button: west for right click, north for the wheel, south for click.